When a selected control in a select group is deselected, clearing the group's selection notifies that same control, so it runs its unselect handling a second time, re-entrantly. Deselecting should release the group's selection and unselect the control exactly once.

Right now, when the Selected setter gets false and the SelectGroup's CurrentSelection is this control, it calls ChangeSelection(null). The group then broadcasts to its listeners, and OnSelectGroupSelectionChanged on this same control sees null, which is not this, so it calls Unselect(). The control is already mid-deselect, so this re-enters the deselection path. Unselect probably loops back through the setter or repeats side effects, which is wasteful and could recurse.

I'll add a per-instance clearingGroup flag. It is set just around the ChangeSelection(null) call, and the handler skips Unselect while it is set. I prefer this to dropping the null case from the handler, because other controls and any outside clear of the group must still deselect. Only the originating instance's flag is set, so other listeners behave as before. One weak point is that the flag is not reset if ChangeSelection throws, so a try/finally is worth considering. A test should check two things: deselecting the current selection unselects it once and leaves the group cleared, and an external ChangeSelection(null) still unselects the member.